The game's C# sources are indented inconsistently: some files use tabs, others four spaces. This makes reviews noisy and editors misaligned. The birth-skill component, which locks a freshly spawned character during its birth animation, should follow the space-indented style that the other scene code is moving to. Its behaviour must not change at all.

Today BirthSkill is indented with tabs. OnStart fetches the Character, sets IsBirth, locks movement, starts the birth animation if there is an AnimationCtrl, and schedules OnEnd after aniTime through Invoke. OnEnd clears IsBirth, ends the animation, fires unLockEvent if one is set, and destroys the component. None of that is wrong. The only need is layout: classes such as BaseSkill and BaseCharacterState are being moved to four-space indentation in the same pass, and leaving this file on tabs would keep the mix alive. So I only re-indent, with four spaces per level. I keep the brace placement, the braceless if statements and every token as they are. I don't tidy anything else, such as the string passed to Invoke or the null checks. A pure whitespace change is easy to review and cannot alter behaviour.

Other files in the pass are being reformatted too. Not all of them end up the same way; the arena tests get braces on their own lines but stay on tabs, so I won't assume one project-wide rule. No new test is needed. What should hold is that the code still compiles and a spawned character is still locked for aniTime and then released.